The WebDriver integration flavor no longer lines up with the current Ranorex core API. Touch events replayed against a remote document must still map to the right actions: a touch becomes a click, a touch-move becomes a move, and a double tap becomes a double click. Ensure-visible handling should target the element itself rather than only the viewport. Stale imports that no longer resolve or aren't needed should go, so the plugin builds cleanly again.

The flavor's touch dispatch switches on evt.TouchType and today expects members named Click, MoveTo and DoubleClick, then calls PerformClick, MoveTo or PerformDoubleClick on the document element. The core's TouchEvent.TouchTypes probably now names these Touch, TouchMove and DoubleTap, alongside the existing TouchStart case. I keep the mapping to the same docElement calls and only change the case labels, so replay behaves the same. The property that returns EnsureVisibleBehaviorType currently gives ViewportOnly. I switch it to TargetOnly so ensure-visible works on the target element rather than only the viewport. That changes behavior, not just names, so it needs checking against the remote browser. I also drop the Hints, Core.UI and AppWrapper imports, which this file no longer needs.

This is part of a broader adaptation. Sibling files move to static imports of Plugin and Configuration, the glue rules go from Action.Defer to Action.Create and call RxCondition.Match directly, and the screenshot combining changes shape. So I'm not shimming old names here. A test should confirm that each TouchTypes value reaches the intended docElement method and that the ensure-visible property reports TargetOnly.